Every PayLink service today runs its local logic once the required fields and the request are checked. Services now handled by the invoice cloud have nowhere to put their cloud-side work. Some services need both paths: local work for ordinary merchants and the invoice cloud for invoice-cloud merchants. The base service should send each call to the right path without every service repeating the routing. Services that take cash payments also need a common way to record an approved cash transaction for the merchant's terminal and keep its ID for the rest of the call.

Right now the base class's Execute runs CheckRequiredFields, throws a system exception listing any missing fields, calls ValidateRequestParam, and then always calls ExecuteInternal. ExecuteInternal is an empty virtual that each service overrides. So the base has exactly one body per service, and it cannot express "this work happens at the invoice cloud". New services such as order-payment search have only a cloud body. They send the request through InvoiceCloudCommunicator, keep ExternalRequest and ExternalResponse, and map the reply.

I plan to add a second empty protected virtual body for the invoice-cloud work and let Execute choose between the two bodies. The rule is this. If a service overrides the cloud body and does not override ExecuteInternal, it always goes to the cloud. If a service overrides both, it goes to the cloud only when the loaded merchant is an invoice-cloud merchant. In every other case ExecuteInternal runs as it does now. The obvious alternative is a virtual flag property that each service sets. I think that adds boilerplate that can drift from the bodies a service actually provides. Looking at which methods the concrete type overrides keeps the choice tied to the code itself. I will check this by reflection. I look the method up by name on GetType() with instance and non-public binding flags, then compare its DeclaringType with the DeclaringType of GetBaseDefinition(). Because the bodies are protected, the non-public flag is needed.

There are edge cases. requestMerchant can be null, probably for anonymous services. The null-conditional comparison then yields false, so a service with both bodies falls back to ExecuteInternal rather than throwing. A service that overrides neither body still runs the empty ExecuteInternal, which matches today. An intermediate generic base that overrides a body counts as an override, and I think that is what we want. If anyone adds an overload with the same name, GetMethod by name would throw an ambiguity exception, so these names should stay unique. The reflection runs on every call, which is cheap enough here. It could be cached per type later if needed.

For cash flows I will add a protected helper that builds a Transaction and inserts it through TransactionDBHelper.SaveTransaction, which returns the new ID. The helper marks the transaction as cash with a successful response code and sets the date to DateTime.Now. The caller passes the amount in minor units as a long, and it goes into the decimal Amount. When the currency is 0 or less, the helper looks up the default currency for the merchant's bank through SysConfigurationManager and uses it. A missing BankId becomes the default value before that lookup. I will also add a public, settable TransactionLogId property so that a service can keep the stored transaction's ID for the rest of the call, for example in logging or AfterExecute. The helper only returns the ID and does not set this property itself.

Outside this class, the data types and the DB helper for transactions, QR orders, order documents and instalment BINs need to exist. Each invoice-cloud service then overrides the cloud body instead of ExecuteInternal. Services that serve both kinds of merchant override both bodies. I also need to update the class summary so it describes the new routing.

Tests should pin down the dispatch matrix. A cloud-only service must always take the cloud path. A service with both bodies must take the cloud path for an invoice-cloud merchant and ExecuteInternal otherwise, including when the merchant is null. A local-only service must never reach the cloud body. For the helper, tests should check that a currency of 0 resolves to the bank default, and that an explicit currency, the cash method and the success code are stored exactly as given.